The tutorial overlay logs a Unity error as soon as it is created, because a layer lookup runs while the component is being constructed. Button-click steps also misbehave: the step callback fires only for targets with a particular message component on the root object, so targets that use a plain button, or have it on a child, don't advance correctly.

The `layerMask` field is initialised with `LayerMask.NameToLayer("CommonUI")` in its declaration. Unity doesn't allow that call from a MonoBehaviour constructor, so the error comes from the field initializer itself. The doc comment says this field holds the target's original layer while it is lifted and restored in Next. That suggests the value is probably assigned before it is read, but I still need to confirm that assignment exists. Given that, the initial value isn't needed and I can just declare the field with no initializer.

For the `ClickBtn` step, the click handler currently looks up `UIButtonMessage` on `Obj` only and calls the callback when one exists. I'll switch to `GetComponentInChildren<UIButton>()` so buttons on child objects are found. I'll call `tutoList[0].callback` only when no `UIButton` is present. The reason is that where a `UIButton` exists, its own click handling probably delivers the callback already, so calling it here too would fire it twice. I still need to check where that hookup happens. A test should cover a target with a child `UIButton`, a target with no button, and creating the tutorial without any layer error.